In the toolbar button editor, importing a dark-mode SVG for a button does not reliably show the imported image as the dark preview. It is clear with a button whose icon lives in the file's bitmap table, so the button starts with no preview, while the dark option is still auto-convert. After the import the dark preview stays empty even though the SVG loaded. The imported dark image should appear as the dark preview right away, so users can see what they chose before saving.

In ImportSvgFile, the SVG text is trimmed before the branch, and the dark branch assigns DarkPreviewImage from IconFromSvgString, and only then sets DarkMode to SpeifyDark and SvgDark to the string. The comment there argues that the preview set first is the one that survives. That reasoning is backwards. Switching DarkMode runs the setter, which rebuilds the dark preview from the data the model already holds, and that happens after my fresh preview is assigned. For a button whose icon sits only in the bitmap table, no sheet is drawn and there is probably nothing to rebuild from. So the setter probably leaves DarkPreviewImage null, wiping the imported image.

The simplest fix is to order the assignments so the option changes first. The setter's rebuild then happens against the old data, and the imported preview replaces whatever it produced. SvgDark is assigned last, as before. I prefer this to teaching the DarkMode setter to skip its rebuild during an import. That would need a flag or a special path through a setter other callers rely on, and reordering three lines keeps the setter's behaviour intact everywhere else. I will rewrite the comment to describe the new order. I have not traced the light branch, so it still needs a look to confirm it does not assign a preview before a setter that rebuilds.

The test should build the exact failing case. It needs a minimal .rui file with one macro whose bitmap_id points into a large_bitmap table with no sheet drawn, one toolbar item using that macro, and a trivial 32×32 SVG beside it. It wraps the item in RuiToolBarControlItemEditorModel, first asserts the dark option starts as AutoConvert, imports the SVG as dark, and asserts DarkPreviewImage is not null.